The DAL shares one reference-counted context between everyone who opens it, but nothing stops two threads from using it at once. Concurrent queries, such as two threads filtering object UIDs by type, can therefore fail. Loading a state dump is also risky: the database is dropped before the file is read, so a missing, empty or malformed file wipes the stored data. Saving with no file name only fails deep inside the XML save. Concurrent queries should work, a bad dump should leave the data as it was, and a missing file name should be refused up front.

Today OpenDALContext creates the shared context on the first call and increments _DALContextReferenceCount on later calls. CloseDALContext decrements that count, or disposes the context once the count is below 2, and a forced close disposes it no matter what. None of this is synchronized. Two threads can both see a null context, or interleave the count updates, or one can dispose the context while the other is still querying through it. An Entity Framework context is not meant for concurrent use anyway, so guarding only the counter would not be enough. The whole span from an open to its matching close has to belong to one thread.

My plan is to take the monitor on _syncObj at the start of OpenDALContext and keep it until the matching CloseDALContext. Monitor is reentrant, so nested opens on the same thread still work, which matters because mappers open the context inside code that has already opened it. CloseDALContext does its bookkeeping under lock(_syncObj). After that it calls Monitor.Exit once, but only for a non-forced close and only if the current thread actually holds the monitor. A forced close matches no open, so it must not release anything. An extra close with nothing open must not throw SynchronizationLockException. I choose Monitor.Enter and Exit over a lock block inside OpenDALContext because the hold has to outlive that method. A separate lock object per call would not serialize use of the context itself.

There are edge cases to note. A forced close from another thread now waits for the current holder to finish instead of pulling the context out from under it, and the comment should say so. A forced close on a thread that still has opens of its own still leaves those holders with a disposed object. The weak point is any open that misses its close: it now holds the monitor forever and stalls every other thread, not just a leak. So I need to check callers that open before doing work that can throw. LoadObjectUidsByMetadataConstraints in the mappers opens the context before building its constraint strings. Its open should move to just before the ScopeGuard that closes it.

LoadState currently calls DropDatabase first and only then loads and validates the XML. I will reorder it. The file is read with the same XmlReaderSettings and its root and child elements are checked. The revisions are deserialized into a list, and only then is the database dropped and the list replayed through Mappers.DataRevision.Add. A file that does not parse or has the wrong shape then fails before any data is touched. A file whose root is null still passes through and just replays nothing, the same as before.

SaveState's filename currently defaults to null, even though XDocument.Save does not accept a null path, so the default is a trap. I will remove the default and throw an ArgumentException with the parameter name "filename" before the dump is built. That matches the refusal the WMI task already gives, and it avoids building the whole dump only to fail at the end.

Tests should pin down several things. LoadState on an empty temp file throws XmlException and leaves the snapshot of objects unchanged. SaveState(null) throws ArgumentException with ParamName "filename". The existing save, drop and load round trip still restores the same objects. A new test should run FilterObjectUidsByType on two threads at once, a hundred times each, with every call returning the expected UIDs and neither thread recording a failure.